The COM wrapper classes, BhvPatternParametersClass among them, can't be extended from a separate source file. Any member or helper we want to add means editing the large interop files directly, which is error-prone and mixes hand-written code with the wrapper declarations. We want these classes to be extensible without touching the wrapper definitions themselves.

Today BhvPatternParametersClass is a plain public class. It carries ComSourceInterfaces, ClassInterface(None) and a Guid, and it implements IBhvPatternParameters, BhvPatternParameters, the events interface and IEnumerable. The same shape recurs across other wrapper classes: PatternLineExClass, PatternListExClass, AlexMementoClass, AperturesClass and the Parameter*Class types. Because none of them is partial, all of their code has to live in the one declaration. I could subclass instead, but these are COM-imported or coclass-bound types, so a derived class wouldn't be what callers get back through the CoClass interface. Marking each class partial is the least invasive route, and it leaves attributes, GUIDs, base lists and member order untouched.

The edge case I care about is vtable-dependent layout. Some of these wrappers use InternalCall extern members, or members with no DispId, that rely on declaration order. Any members placed in another partial part must not change that order, so I'll keep COM-mapped members in the original part. A test should check that each class still compiles, still resolves through its CoClass interface (here BhvPatternParameters), and keeps its Guid.